The traffic sync tests build their own cars with a direct room-object instantiation. The real path works differently: the city's traffic spawner first makes plain single-player cars, and those cars become room objects when the room is entered. So the tests never check the cars that players actually get. They also assume the shared base has already created a room. Other traffic tests now need to connect and join on their own. The sync tests should run on the spawner's own converted cars, still proving tier-rate sending, remote following and colour, and the tier by distance to the spawner.

Right now `TrafficSyncTests` relies on `TrafficRoomTest` to connect and create the "traffic" room. Each test then calls `PhotonNetwork.InstantiateRoomObject("Traffic Car", …)` itself. The tier test also adds its own `RTC_TrafficSpawner` GameObject. None of this goes through the spawner's handover of its existing cars to the room. That handover is what a master actually does when it joins, so a fault there would not show up in these tests.

The base class is changing. It now builds a spawner the way the city has it: with a `PhotonView`, the `RTC_TrafficSpawner` and the `RTC_TrafficSpawnerPhotonSync`, the traffic car prefab, and `maximumActiveVehicles` set to 2. It connects but no longer creates a room. This lets a quick-join test decide when it enters a room. As a result, `TrafficSyncTests` has to create the room itself. I step the engine once before `CreateRoom`, so the spawner has probably made its two plain cars by then. I then run a short while after it, so the spawner can replace them with room objects before the remote player is added.

In the sync test, the owned car is `spawner.spawnedTrafficVehicles[0]`. I place the remote copy three metres behind it along its forward direction, with its rotation. I don't use fixed world coordinates, because the spawner decides where its cars start. The colour, the 120 steps and the later assertions stay as they are.

The tier test moves the existing spawner to z 100 instead of creating a second one. It takes the spawner's two cars and sets `cruiseSpeed` and `Rigid.linearVelocity` to zero, so they stay where I put them. It places them at z 90 and z 0. They also sit 40 apart on x (at -20 and 20), so they cannot overlap or hit each other. The near car is then about 22 from the spawner and the far one about 102. The near car must end up in tier 0 and the far car in tier 1, read from `Values[8]` of the last sent stream for each car's `ViewID`. The one thing I need to confirm is that the spawner doesn't reposition or recycle its cars within the 1.5 seconds, since that would move them away from the set distances. It probably doesn't, with a maximum of two active cars, but I should check.

What the tests should pin down is this: a car the spawner made and then turned into a room object on entering the room sends its state at its tier's rate, a remote instance follows it and takes its colour, and the tier of a spawner-owned car follows its distance to the spawner when no players are near. Because the cars now come from the spawner, these tests also cover the conversion itself. The quick-join and leave behaviour belongs to the city-level traffic test.